The update-check test in ExtrasTests sets the web API's product-info and release URLs to point at a local server, then restores only those two settings. The answers it fetches are also cached in the settings, so the other tests afterwards see changed values. Every setting the test alters should return to its earlier value, so that other tests run against the state they had.

At present the test saves api_product_info__URL and api_release_info__URL before it points them at 127.0.0.1, and it writes back only those two in the Finally block. The web data it retrieves during the test is probably also stored in MySettings.Default, and those values stay changed. Since settings, web data and open forms are shared, the next test can find answers that do not belong to its own setup. Naming every cached property one by one would break as soon as a new setting is added, so I snapshot the whole PropertyValues collection into a dictionary keyed by name and assign each value back through the indexer in Finally.

This only holds up if test classes do not overlap. That is why parallel test runs get turned off at assembly level in another file. A reasonable check is that the settings' values after the test match their values before it, including the cached answers and not just the two URLs. One thing I still need to confirm is that writing the values back through the indexer does not mark the settings as changed in a way that matters at save time.